CollectRepeatedLetters in VelvoVioSeldenix does not run-length encode correctly. It drops the first run's letter and the last run's count, so "aabbbc" comes out as "bc" with {2, 3}. Letters and counts should line up one per run, giving "abc" with {2, 3, 1}.

Right now the loop goes from i = 1 up to, but not including, sLetters.Length. When sLetters[i] differs from sLetters[i - 1], it appends the new letter sLetters[i] and adds the count of the run that just ended. That pairs each count with the following run's letter. The first letter is never appended, and the final run is never flushed because the loop ends before it. The doc comment even describes this mismatch. I'd rather fix the pairing at its cause than add a separate flush after the loop. So I run i up to and including sLetters.Length and treat i == Length as a run boundary by guarding the comparison with i < sLetters.Length. At each boundary I append sLetters[i - 1], the letter of the run that is ending.

The empty string is the edge case to watch. With length 0 the loop condition 1 <= 0 fails, so nothing is emitted and there is no out-of-range index. A single character gives one letter with count 1. I'll rewrite the doc comment to match. The test should cover "aabbbc" giving "abc" with {2, 3, 1}, and "" giving an empty string and an empty list. Callers that relied on the old off-by-one pairing probably need a look.